Transfer CFDIs ("T") for invoice documents cannot be generated with the Carta Porte complement in the CFDI 3.3 builder. When Carta Porte is requested, the request is refused with a message that the complement information is missing. The builder should instead produce the transfer with a Carta Porte complement that covers the goods moving from the issuer to the receiver. That lets users issue legally required transfer documents.

Today GeneraTraslados_PACIFIC in the v3 builder first checks cartaPorte. If it is set, it writes a "no pudo ser generado" message to strErrorMessage and returns null. Otherwise it calls GeneraFactura_PACIFIC and reshapes the result into a zero-amount transfer with use "P01": no payment form or method, no taxes, no discounts on the concepts. The call result is never checked for null, so a failed invoice read would probably throw in DefinirTipoPrecomprobante. A shared ComplementoCartaPorte now exists on the abstract CFDiBuilder and builds origin and destination locations from Emisor and Receptor plus goods from ConceptoV33 items. So the refusal can go, and the v3 path can match what the v4 builder does.

I'll drop the early refusal and add a null guard after GeneraFactura_PACIFIC. After the concepts are stripped of taxes and discounts, and only when cartaPorte is set, I'll set a fresh Complemento holding the Carta Porte node. I pass the currency as TipoMonedaAbrev, falling back to Moneda when it is null. Building the complement last means it uses the final receptor and concepts. Weights, distance and vehicle are not sent, since the suite doesn't keep them. A test should check three things: with cartaPorte, exactly one complement is present; without it, the transfer is the same as today; and a null invoice returns null instead of throwing.